The test helper that packs a payload onto a copy of the setup cannot produce a payload whose declared sizes are off. So the truncated-payload test assembles its own file by hand, duplicating the packing logic. Tests should be able to build such damaged setups with the same helper.

Today TestPayload.Pack takes the entries as a params array, copies SetupExe and appends whatever Build returns for those entries. It never passes a size adjustment, even though Build already accepts a sizeExtra argument. The test that checks Setup.Install throws InvalidDataException on a short payload therefore reads the setup bytes itself, concatenates Build's output with sizeExtra: 100 and writes the result to a fixed file name. That repeats Pack's job and needs System.Linq only for that concatenation.

I'm giving Pack an optional sizeExtra that defaults to 0 and forwarding it to Build. A params array can't be followed by an optional parameter, so the entries become an explicit array. Every caller then has to wrap its tuples in new[] { ... }, including the silent-install and update tests. The truncated test collapses to a single Pack call, and the Linq using goes away. It should still see InvalidDataException. The other callers keep the default of 0, so their payloads stay exactly as before.